The material data feed works out its weld and material code from the first project material. It still uses the old CI country code type and casts integers. It should produce the GALVENO country code directly, and fall back to the Eurocode when the project has no materials.

Today the feed aliases CountryCode to CI.CountryCode. To get the code, it reads the first material's IdMprl.CountryCode as an integer and casts it. If the list is empty, it falls back to the integer value of SyneLin.WsLibCssService.CountryCode.EurocodeCountry. The view model's Initialize is moving to GALVENO.CountryCode. There, CodeType.GetCountryCode() gives the catalogue country, and the empty case becomes CountryCode.ECEN. GetWsMaterials is also called elsewhere with countryCode.ToCountryCode(). The feed has to agree on one enum type, so I switch its alias to GALVENO.CountryCode. I replace the cast with GetCountryCode() and ?? CountryCode.ECEN. A plain cast between two enums would match by number, not by meaning, and could silently pick the wrong country.

The empty list is the edge case. It must still give the Eurocode, not a default value of 0. A test should check two things. An ECEN steel material should yield ECEN. An empty material list should also yield ECEN.